The example's getValue loop re-resolves the exported method and rebuilds its argument array with the same four parsed command-line values on every one of its eight passes. The output should stay identical, but the repeated lookup and parsing should go.

Right now each pass of the loop from 1 to 8 calls Export("getValue") again. It also builds a fresh object array whose first slot is the loop counter and whose remaining four slots come from Parse on args[3] through args[6]. Only the first slot actually varies, so the lookup and the four Parse calls repeat needlessly. I plan to resolve getValue once into a MethodInfo and build the array once before the loop, with a placeholder 0 in slot zero. Inside the loop I only assign lp into that slot and invoke.

Reusing one array is fine as long as Invoke doesn't hand back changed values through it. If getValue had by-ref parameters, Invoke would write back into bar, and later passes would get mutated inputs. That needs a look at the exported signature. A check should compare the eight printed lines before and after for the same arguments.